The movement vector in the traffic AI script is stored in a private field named `des`, which reads like "destination" and sits right beside the real `destination` Transform field. That makes `QuickMove` confusing to read and maintain. Give it a name that says what it holds, with no change in behaviour.

In `QuickMove`, the private `Vector3 des` gets the offset from this object to the target. It is normalised, has gravity times `Time.deltaTime` subtracted from its y, and is passed to `cc.Move` scaled by `Time.deltaTime` and `speed`. So it holds a direction of travel, not a destination. Next to the `destination` Transform field the short name invites mix-ups. I'll rename it to `direction`, which also matches the existing comment that says "Direction is normalised first".

I could turn it into a local variable inside `QuickMove`, since it is rebuilt from scratch every call. But I'll keep it as a private field so the rename stays purely cosmetic, in case other code in the class reads it. I still need to search the rest of the class for uses of `des` and rename those too. Because the field is private, nothing outside the class should be affected. The arithmetic, rotation lerp and `cc.Move` call stay exactly as they are. There is no meaningful new test: the script only needs to compile and the vehicles should move the same as before.